On the payment entry form H5PZahl, several controls no longer react to the user. Selecting an object number or a bank in their lists does nothing. Pressing Delete in the list of earlier payments does not remove the entry. Clicking the help label for the first reserve shows no help. These controls should respond as intended again, so that payments can be entered and corrected.

The handler bodies still exist in this file. ListViewObjNr_SelectedIndexChanged, ListViewBanken_SelectedIndexChanged, ListViewZahlAlt_KeyDown (which calls SubZahlLoe on Keys.Delete) and LblZahlERueck1Hilfe_Click all still carry their logic. None of them is attached to an event, though. Their signatures have no Handles clause, so they are ordinary private subs that nothing calls. The form is a partial class spread over several files. The same gap shows up in the sibling files, for example the ListViewEhtNr, ListViewBuTexte and ButtonListViewEhtNr handlers, so this is a form-wide loss of wiring rather than a single slip.

I could wire each control up with AddHandler in the constructor or Load. But the rest of the VB form code expects declarative Handles clauses on WithEvents fields, and the designer-generated declarations are probably WithEvents. Adding Handles Control.Event to each sub is the smallest and most idiomatic fix, and I apply it the same way across all the partial files.

I still need to check that every named control is declared WithEvents, otherwise Handles won't compile. I also need to make sure no AddHandler elsewhere already hooks these subs, which would make them fire twice.

A test, even a manual one, should pin down four things:
- selecting an ObjNr or bank fills the dependent fields
- Delete in ListViewZahlAlt removes the payment
- the ERueck1 help text appears when HEhtEM is "E"
- each handler fires exactly once